When a follower eats another follower, the eater's hunger can drop below zero. The check of whether the meal fits the eater's hunger uses one amount, but a larger amount is subtracted. The hunger taken should match the amount that was checked, so hunger stays consistent.

In the cannibalism branch, foodFromTarget is scaled by the victim's hunger ratio, (target.hunger + 0.01) / target.hungerMax. The guard compares that times 2 against follower.hunger, but the subtraction uses times 3. With 10 food and a victim at 0.5 of max, the test passes at 10.02 while 15.03 is removed, which pushes hunger negative. The existing comment even describes this. The fix is to subtract with the same factor of 2 the guard uses, so the amount taken is never more than it was weighed against. The else branch already handles a meal that covers all hunger by sending the leftover to food, so the overflow case is already handled there. I'll also rewrite the comment so it describes the matching amounts.

A test should set up a victim at just under half hunger, using hungerMax / 2 - 0.01 so the ratio comes out at exactly 0.5. The eater's hunger should be cannibalFood + 5. If the meal then yields exactly cannibalFood, the eater ends at 5. After running EatFollower's Init, the test should check for the Running status, that the victim is dead, and that hunger is about 5 to three places. That expected 5 probably assumes the TechTree cannibalism bonus is zero in the test setup.